A button control can stay greyed out permanently. If a click hits one of the early validation failures, or the executed action throws, the button never comes back. Separately, applying labels crashes when the device has no FDA configuration loaded. Buttons should recover and labels should load regardless.

In OnClick, IsEnabled is set to false as the very first statement, before the checks on Definition and the other guards. Each of those logs an error and returns, so the button is left disabled. IsEnabled is set back to true only after Controller.ExecuteEvent completes normally, so an exception from the action also leaves it disabled. I'll move the disable to just before ExecuteEvent and wrap that call in try/finally so re-enabling always happens. The guard paths then leave IsEnabled as it was. I prefer this over adding IsEnabled = true to every early return, which is repetitive and easy to miss.

In ApplyLabels, Device.FDADeviceConfiguration is dereferenced without a check. A null-conditional call gives a null varDef, and the existing varDef != null test already covers that. Tests should check that a failed guard leaves the button enabled, that a throwing action still re-enables it, and that a null configuration doesn't throw.